The in-game description for Bernie's secondary skill, Tax the Rich, shows the healing share as "Redistribute 30.000002% of the damage" rather than "30%". It is a visible float-precision artifact in player-facing text, and the existing comment wrongly says it renders as "30". The description should read "Redistribute 30% of the damage" and stay that way.

The SECONDARY_TAX_DESCRIPTION string is built by interpolation. It inlines 1.6f and 1.3f directly and computes the heal share as 0.3f * 100f. That product is a float whose default formatting comes out as 30.000002 instead of 30. So the comment above the line is wrong about "30", and players see the stray digits. The 1.6f and 1.3f literals format cleanly on their own, and the comment already notes they follow the current culture's decimal separator. I'll leave those alone.

The smallest fix is a "0" format specifier on that one interpolation hole, so it rounds to a whole number. I could hardcode "30%", but that would separate the text from the 0.3 factor, which is probably meant to track the heal ratio. Rounding to an integer also avoids culture-dependent separators for this value. The catch is that a non-integer percentage later, say 0.125, would still round to a whole number, which is fine for tooltip text. I'll also fix the comment so it says what really renders and why the format is needed. The test that resolves tokens should check that the resolved SYTEZO_BERNIE_SECONDARY_TAX_DESCRIPTION contains "Redistribute 30% of the damage". That catches the precision artifact coming back.